The example host loads LabFusion, ImpactRagdoll and the titan-shifter mod from its own folder, and it assumes all three are always there. If ImpactRagdoll.dll is missing, the host cannot run. That matters because the shifter's post-unshift recovery is supposed to work when ImpactRagdoll is not installed, and today there is no way to exercise that case. The host should start and run normally without that assembly. The "lock" command should say that ImpactRagdoll is not loaded, and the status line should report the lock as "absent" rather than crashing.

Right now the example's Program loops over three mod file names and calls Loader.Load on each path under AppContext.BaseDirectory with no check that the file exists. It also refers to ImpactRagdoll.Core.lockUnragdoll directly in two places: the "lock" command case and the STATUS line in the status dump. So the host depends hard on ImpactRagdoll.dll in two ways. Loading a missing file probably throws. And any method whose body touches ImpactRagdoll.Core needs that assembly resolved when the method is JIT-compiled, which here means the big command handler and the status method.

The fix has two halves. First, each mod should load only if its file is present. The rest of the mods still load from the same folder, so LabFusion and the shifter behave as before. Second, the ImpactRagdoll references need to move out of the large methods into tiny helpers, one to set the lock and one to read it, each marked MethodImplOptions.NoInlining. If the JIT inlined them, the reference would land back in the caller and the resolution failure would hit the whole command loop. With inlining off, the failure shows up as a FileNotFoundException at the call site, and I can catch it there. The "lock" case prints "ImpactRagdoll is not loaded." and the status wrapper returns "absent" instead of True/False. I could reach for reflection or a loaded-assembly check instead. The code's style is direct field access, though, and this keeps it that way while confining the risk to two one-liners.

Edge cases: I only catch FileNotFoundException, on the assumption that a missing reference surfaces as that type. If it surfaces as something else, that still needs a check. LabFusion is still referenced directly, in the "fusion" case and in the STATUS line, so this only makes ImpactRagdoll optional. I'll leave a comment saying that these two helpers are the only place ImpactRagdoll is touched, so nobody reintroduces a direct reference elsewhere.

Testing needs the test harness to run the example from a folder other than the build output. ExampleRun gets a Bin directory that Start uses to locate the example dll, and Restart carries it over. A Without(assembly) factory copies the build output into a temp bin folder, skipping the named file. That lets a test run without ImpactRagdoll.dll for real, not just simulate it.

The test should shift to titan, ragdoll, trigger the nape gesture, wait, and ask for status. It should then pin down three things in order: the state returns to HUMAN, recovery completes through the deliberate armed nape gesture path, and the status shows lock=absent. It should also confirm that "ImpactRagdoll lock detected" never appears, so recovery doesn't sit waiting on a lock that cannot exist.